GifDialogBox handles cancel, left, right and enter input, plus the OpenNextTips method. Each of these handlers grabs the confirmation panel, the fifth child of the dialog's grandparent, and stores it in a local variable called `ggo`. That name says nothing about what the object is, so anyone reading the handlers has to work out the hierarchy lookup before the toggle logic makes sense. I'd like the local in every handler to have a name that says it is the confirmation panel. The class should behave exactly as it does now. This is a readability cleanup only.

Right now every input branch in Update repeats the same lookup: gameObject.transform.parent.parent.GetChild(4).gameObject. The result goes into a local named `ggo`. The cancel branch uses it to clear toggle 2 and deactivate the object. The left and right branches swap the values of toggles 1 and 2. The enter branch reads toggle 1, and when it is set, it marks StatusManager's GStatus.NotNeedGuide as true. In both the enter and the other-choice path, it then clears the toggle, deactivates the object and calls Hide. OpenNextTips does the same lookup, activates the object and turns toggle 1 on. Taken together, this is a small yes/no confirmation panel. The existing comments back that up: cancel "only closes the panel", and toggle 1 is "the choice that sets NotNeedGuide".

The problem is that `ggo` is opaque. It never tells the reader that the same panel is being manipulated in five places. Together with bare child indices like 4, 1 and 2, it makes the toggle handling harder to follow than it needs to be. I'll rename the local to `confirmPanel` in every place it is declared. That name matches the role the code already gives the object.

I considered two bigger cleanups. One is pulling the repeated lookup into a cached field or a helper property. The other is merging the identical left and right bodies into one method. Both would cut duplication. They would also change structure. A cached field, for example, raises the question of when the hierarchy is ready and whether the panel could be re-parented. I'm keeping this to a pure rename so the change is easy to review and carries no behavioural risk. Those refactors can come later if they're wanted.

Because each `ggo` is a local scoped to its own block, the rename is contained. No other member of the class uses the name, so nothing outside this file needs to change. I must rename every occurrence inside each block: the declaration, the activeInHierarchy checks, every transform.GetChild access and every SetActive call. A missed occurrence would simply fail to compile, which makes that kind of mistake easy to catch. I'll leave the child indices, the comparisons against true, the early return in the cancel branch and the order of the NotNeedGuide assignment relative to Hide exactly as they are.

There are no new edge cases, since control flow is untouched. The existing quirks stay as they are, including the missing null checks on GetChild and GetComponent. Whether index 4 really is always the confirmation panel depends on the scene hierarchy. I'm not asserting anything new about that; the code makes the same assumption before and after the rename.

Testing a rename mostly means confirming the build and then checking that behaviour matches the current behaviour. Someone should open the tips panel through OpenNextTips and confirm that toggle 1 is preselected. Pressing left or right should swap the toggles. Pressing enter on toggle 1 should set NotNeedGuide and hide the dialog. Pressing enter on the other choice should hide the dialog without setting the flag. Pressing cancel while the panel is open should close only the panel.